The compiled runtime should produce the same results as the interpreter when expressions are emitted as C#, and today that isn't fully covered. A variable whose name is a C# keyword, such as "event", can break the generated code, because the keyword check only knows a short hand-written list. I also want the equivalence tests to cover native expressions with a bracketed right operand of subtraction and division, and text literals in single quotes. That way compiled and interpreted runs are shown to agree on these cases.

The equivalence test runs each action family through the interpreter and the compiled path and checks that the results match. It covers failures, bool inputs and expression inputs, but no family stresses how expressions become C#. In the compiled variable registry, IsKeyword decides which names need escaping, and it tests against a fixed list: class, public, int, if, key, value, new and a few others. A name like "event" is not on that list, so it probably ends up in the generated source unescaped and fails to compile.

I'll make IsKeyword also return true whenever Roslyn's SyntaxFacts.GetKeywordKind gives a kind other than None. I keep the existing list because it still names things that are not reserved keywords, such as var, key and value. That way nothing that escapes today stops escaping. It is cleaner than adding more hand-written names, since Roslyn knows the whole reserved set.

The new "nativeExpressions" family needs to pin down several behaviours. With a=10, b=5, c=3, "{a} - ({b} - {c})" has to give 8, not the 2 that left-to-right flattening would give. "{a} / ({b} / {c})" tests bracketing on division, and int division makes the exact value depend on correct grouping. An sys:if condition checks the subtraction result against 8 in C# syntax, with a then and an else branch so a mismatch shows up in r. Last, a String variable named "event" is assigned "abc" and compared to 'abc' in single quotes. That checks the keyword escaping and the text literal translation together. The family runs in the default DynamicCompiled mode.